The mesh-handling code in the DownloadAndCreateAssect partial class is full of casts that do nothing. It wraps `Parent.GetChild(...)` in `(Component)` before reaching `.gameObject` or calling `GetComponent<Renderer>()`, and it casts the result of `Instantiate` on a GameObject back to `(GameObject)`. This clutter makes the collider-setup, collider-cleanup and furniture-mask blocks harder to read and review. The same tidy-up is happening across the class's other files. I want these spots to read plainly, with exactly the same runtime behaviour.

As the code stands, many accesses to a child of `Parent` go through `((Component)Parent.GetChild(i))` or a similar cast. That includes adding a MeshCollider to sized children, destroying MeshColliders on children whose names lack "_xnt", and two blocks that set furniture material render queues and clone the furniture into an "OrginMeshObj" copy. `GetChild` already returns a Transform. A Transform is a Component, so it exposes `.gameObject` and `GetComponent<T>()` directly, which makes the upcast pure noise. The `(GameObject)` in front of `Instantiate(...gameObject, Parent)` is also redundant, because the generic `Instantiate<T>` overload infers T from the argument and returns a GameObject.

The casts look like a leftover style and not something the code needs, so the fix is simply to drop them. I could also hoist `Parent.GetChild(k)` into a local in the destroy block, where it is evaluated three times. That would be a separate refactor, though, and I want this to be a mechanical change whose correctness is obvious. The same goes for the repeated `GetComponent<MeshFilter>()` calls and the `WallA.GetComponent<Renderer>()` chain. They are untidy, but they are left alone here.

The one point to check is overload resolution. Removing `(GameObject)` must not change which `Instantiate` runs. With a GameObject original and a Transform parent, the compiler should bind to the generic `Instantiate<GameObject>(GameObject, Transform)`. Its result is assignable to `GameObject gameObject` with no cast, and the parent and world-position behaviour should be the same as before. Removing `(Component)` cannot change member lookup either. Transform inherits `gameObject` and `GetComponent` from Component, and none of these calls use a member that Transform hides or overrides. Null behaviour also stays the same: if a child has no Renderer, `GetComponent<Renderer>().materials` throws exactly as it did with the cast.

The class's other partial files are getting the same treatment. Those include the `Instantiate(GlobalObject.tijiaoxian)` call and the `(Vector2)cornerPoints[i]` casts. I'll do this file consistently with them so the class doesn't end up half-cleaned. No other code calls into these blocks in a way that depends on the casts.

No behaviour changes, so no new test is needed. The check is that the project compiles with no new warnings or overload ambiguity. After that, I'd load a model with "Furniture" children and confirm three things. The cloned "OrginMeshObj" objects should still appear under `getMeshPar` with their local y scale flattened to 0. The furniture materials should pick up the intended render queue. MeshColliders should still be added and then removed from the non-"_xnt" children as before.